The first-save reset in FirstSave hard-codes several sizes: 3 skill slots, 60 levels of star progress, and lengths of 3 and 8 for the padlock and theme animation flags. If any of these counts changes elsewhere, the reset quietly produces wrongly sized data and can index out of range. The reset should follow each count's owning definition so the two can never drift apart.

Right now the reset clears SavedFactors.instance.slots by looping i from 0 to 3, fills starsUnlockedOnLevels with 60 zeros, and allocates the padlock and theme BitArrays with lengths 3 and 8. These are magic numbers copied from wherever the real sizes live. If the slots array grows, only the first three entries get cleared. If it shrinks, the loop throws. If levels are added, star lookups for the new levels probably go out of range. The fix is to refer to the authoritative counts: SkillsContainer.SKILL_SLOTS_NUMBER, GameSetting.NUMBER_OF_LEVELS, and length values on SavedGameProgress for the two animation arrays.

I could loop to slots.Length instead. But naming the shared constant keeps this code tied to the same value that sizes the array elsewhere, and the level count and bit lengths have no existing array to measure. I still need to check that SavedGameProgress exposes PadlockAnimationBitArrayLength and ThemeAnimationBitArrayLength, and whether it needs them added. I also need to confirm that whatever creates slots is sized by SKILL_SLOTS_NUMBER. A test should run the first save and assert that each collection's length equals its constant.